File transfers over the serial port fail with standard OBEX peers. The packets we build use the wrong byte order for every length field and for the maximum packet size, the file name is not encoded the way OBEX expects, and a PUT packet can come out larger than the negotiated packet size. The receiving side decodes lengths the same wrong way. On top of that, when the other end never answers, waiting for a response hangs forever. Transfers should interoperate with compliant devices and stay within the packet size, and a missing reply should end as a failure instead of a hang.

Right now every multi-byte field goes through BitConverter.GetBytes on a little-endian host. That covers the connect packet length, the maximum packet length, the PUT packet length, the Name and Body header lengths, the success response and the disconnect packet. OBEX fields are big-endian, so a real device sees garbage lengths. The Length header is worse. It converts an Int64 and writes only 4 bytes, which happens to give the low half in the wrong order. Parsing has the mirror problem: both the maximum packet size read from the peer's response and packetLength in ReadResponsePacket6 come from BitConverter.ToInt16 and are taken as little-endian. The name comes from new UnicodeEncoding(), which is UTF-16 little-endian, while OBEX names are UTF-16 big-endian.

For the byte order I'll wrap each value in IPAddress.HostToNetworkOrder before converting, and wrap each parsed value in NetworkToHostOrder. That needs System.Net, but it keeps the existing write-to-MemoryStream style and works on any host endianness, where hand-swapping bytes would assume one. For the Length header I'll switch to Int32. If I swapped an Int64 and wrote 4 bytes, I'd write only the high half, which is zero for normal files. The 4-byte field then matches the OBEX header size exactly. For the name I'll use UnicodeEncoding(true, false), which is big-endian with no byte-order mark, so no stray prefix lands in the Name header.

PutPacket sizes the body from packetSize alone. The finished packet is then that much plus 16 bytes of headers (packet 3, Name 5, Length 5, Body 3) plus the encoded name, so it overflows the negotiated maximum. I'll encode the name first and take the body as packetSize minus (16 + name length). The existing caps for a short file and for the remaining bytes stay as they are. The y computation already works out to nFile + name + 16, so a full packet now lands exactly on packetSize. One edge case: a very long name with a small packetSize would leave no room for a body. I'll keep that in mind, but it isn't what this change is about.

The waits in ReadResponsePacket6 and Receive spin on BytesToRead < 3 with no limit. I'll add a responseTimeout field of 30000 ms and return false once that deadline passes, which callers already treat as failure. In ReadResponsePacket6 the follow-up read also has a problem. When n < 6 it reads 4 bytes at offset 3 and sets _connLength to 3 + n. That is wrong when the first read returned 4 or 5 bytes, and it also ignores a 6-byte first read. I'll instead read the remaining 7 − n bytes at offset n whenever n < 7 and accumulate into n. The doc comment needs updating to match.

Other places probably need attention too. The tests that check the body size per chunk, or read lengths as UInt16 little-endian, must move to big-endian reads and whole packet sizes. A test that waits for a second reply after nothing was sent now needs a longer budget than the 30 s timeout. The form should reset streamRead and transfering when it reconnects, and should close the port before changing PortName. Otherwise a second run or a port switch starts from stale state.

Tests should check several things. Every packet of a multi-packet PUT is at most packetSize, and the received file matches byte for byte. Byte 1–2 of a packet, read big-endian, equals its length. The header IDs 0x48 and 0x49 sit right before the body in the first and last packets. And Receive returns false, instead of hanging, when no answer arrives.